When a player is hit and stunned while carrying a large rubble piece (the "lRubble" roof-type throwable), the drop path does not leave the object in a usable state. The player should let go of it, and the rubble should come back as a normal, active throwable.

In UnitPlayer, the branch that drops a large carried object turns collision and physics back on: isTrigger false, collider enabled, rigidbody not kinematic. It then enables a ThrowableHouse component. Large rubble probably carries a plain Throwable rather than a ThrowableHouse. If so, GetComponent<ThrowableHouse>() returns null and the enable call fails, so the throwable script is never re-enabled. The object lands in the world but cannot be picked up or act as a throwable again. Enabling Throwable there matches how the default branch already gets the carried item, through carrying1.GetComponent<Throwable>(). I should still check whether any house-type objects rely on ThrowableHouse being re-enabled in this same branch.

For the test I'll extend the existing rubble test in Jobs. Move p1 next to "lRubble" with NextTo. Hold RT for two frames, then release and wait 60 frames so the pickup finishes. Assert that carrying1 is tagged "lRubble". Then call TakeDamage from p2 to stun p1, and assert that carrying1 is null and that the rubble's Throwable is enabled.